The DDCT pre-migration step fails when it runs more than once, or after a partial earlier run. It crashes if the old virtual bundle folder is already gone, or if copied files already exist or sit in missing subfolders. The migration should be safely re-runnable.

Right now the cleanup calls fileSystem.Directory.Delete on OldVirtualBundleLocation with recursive true and does no check first. If a previous run already removed that folder, or it never existed on this machine, Delete throws and the whole migration aborts. The copy loop works out newLoc by stripping oldPath from each file path and then calls File.Copy without overwrite. A destination file left by an earlier attempt makes it throw. If the file list includes nested files, a fileName with a subfolder under newPath also fails, because nothing creates that folder.

I'll guard the delete with Directory.Exists. I prefer that to catching DirectoryNotFoundException, since the intent is plainer. Before each copy I'll call Directory.CreateDirectory on Path.GetDirectoryName(newLoc), which does nothing if the folder exists, and I'll pass overwrite true. Overwriting is fine here because the source is the version that should win. Tests should cover three cases: a missing old bundle folder, a destination that already has the file, and a nested source file whose target subfolder doesn't exist.